The machine display's main panel is built by hand: create the UI object, size it, then assign the rect to the display. Inventory panels already go through a shared panel builder. The machine panel should be built the same way, so panel setup doesn't drift between the two.

Right now the machine display setup calls Wiring.Ui under the canvas to make "MachinePanel" with an Image. It takes the RectTransform and assigns it straight to display.mainRect. Then it calls InvSize with 900 by 400 at (0, 100). InvPanel does the same three things: creates the panel, sizes it, and wires the field by name through Wiring.Set. But it takes an Inventory, so a machine display can't be passed to it. That is the only reason this spot duplicates the steps.

I'll widen InvPanel's first parameter to Component and pass the display with the field name "mainRect". I'm not keeping a separate helper for displays, since that would just copy it again. Assignment now goes through Wiring.Set by name. So mainRect must be a field Wiring.Set can find, which needs a check. The code right after reads display.mainRect directly for the title and content. A test should confirm mainRect is non-null, parented under the canvas, and sized 900 by 400 at (0, 100).